Several identifiers in the job-scheduling startup code and the report service are misspelled or carry leftover suffixes. The static class is named JobsHanFire instead of matching the Hangfire library, and a local flag is spelled processosManuntecao although its setting is "ProcessosManutencao". These names make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The static class JobsHanFire reads appsettings.json and the INI file, validates paths and registers the jobs. It is named after Hangfire but drops the "g", so anyone searching for "HangFire" misses it. Inside, processosManuntecao holds the value of the "ProcessosManutencao" key. After serviceLaudo.Inicializa() it gates the maintenance steps through Equals("S"). The misspelling means the variable name does not match the setting it reads. I am renaming the class to JobsHangFire and the variable to processosManutencao. The configuration key string stays the same, so existing appsettings files keep working and the gate behaves as it does now.

The class is public, so every call site that refers to JobsHanFire has to change with it. The startup or Program code probably calls it, and that still needs a look. I am not adding an alias or keeping the old name, because a second name would keep the typo alive. In the service, four methods name their grouped query listaAgrupada2 even though there is no first one. I am renaming each to listaAgrupada. Each is local to its own method, so the four copies do not clash. Nothing needs a new test. A clean build confirms that no reference to the old names is left, and the existing job registration should behave exactly as before.